The notification service decides whether the app counts as foregrounded, and which PendingIntent flags to use, by comparing against bare numbers. It casts the process importance to an int and checks it against 200, and it casts the SDK level to an int and checks it against 31. Anyone reading this has to know what those numbers mean. These checks should read in terms of the platform's own named importance and API-level values, with behaviour staying exactly the same.

Right now foregrounded() fills a RunningAppProcessInfo through GetMyMemoryState. It returns true when Importance equals Importance.Foreground, or when the importance cast to int equals 200. Its comment only says importance 200 counts as foreground, not what 200 means. 200 is Android's value for a visible process, so I'll compare against Importance.Visible and reword the comment to say a visible process counts too. The notification builder is similar. It casts SdkInt to int and checks >= 31 before adding Mutable to UpdateCurrent | OneShot. I'll compare against BuildVersionCodes.S instead. It maps to 31 and compares as an enum, so the boundary stays the same. The nearby comment already speaks of API 31, so it still fits.

Neither edit should change behaviour. I'm only swapping literals for the enum members that carry the same values, so I should check that those members exist in the bindings the project targets. Probably other places use the same cast-and-compare style, for example the POST_NOTIFICATIONS check against 33, and they should get the same treatment so the platform code reads consistently. A test should pin down three things. foregrounded() is true for Foreground and Visible and false for lower-priority importances. Mutable is included on API 31 and above and left out below it. Both results match what the old numeric checks produced.